In the config update manager, a few local variables have names that say nothing about what they hold. `isF` holds whether a config file exists on disk. `tmp` holds the item currently being examined within an update group. Anyone reading the version-check and group-reload logic has to trace each one back to work out its meaning. Rename them so the code explains itself, with no change in behaviour, because this area is easy to misread when debugging update or reload problems.

When the local version matches, the branch calls `isExternalFileExist(item)` and stores the result in `isF`. If it is false, it logs, resets `item.localVer` to 0 and starts `updateConfig`. I'll call it `exists`, so the check reads naturally as "if not exists". The name is only used locally in that branch, so the rename cannot clash with anything.

In the group-checking method, `tmp` is declared once at the top and used in two loops. The first loop looks up `mUpdateItems[group.groupIds[index]]` and compares its id with the incoming item to set `hasTheFile`. It then compares `downloadVer` with `version` to decide whether to advance or break. The second loop walks the groups collected in `updated` and passes each member to `TryReloadConfig`. In both loops the variable is a member of a group, so `groupItem` fits. I'll keep the single shared declaration rather than splitting it into two loop-scoped variables. Splitting is arguably cleaner, but it is a structural change that goes beyond a rename.

Every use needs renaming together: the id comparison, the version comparison, both `Log.e` messages that append `fileName`, and the `TryReloadConfig` call. The log text itself stays unchanged. The new names must not shadow anything already in scope. The method's parameter is named `item`, so `groupItem` keeps them distinct. Since behaviour is identical, no new test is needed. Compiling and checking that group reloads still fire only once all group members have `downloadVer == version` is enough.